When a link is validated with a support predicate and that predicate rejects the link's object type, the link is reported as invalid but still appears among the valid links. Each link should land in exactly one list, so callers never act on links of unsupported types.

ValidateLinks starts validLinks as a full copy of objectsToLink. GroupLinksByObjectType then puts links whose type fails supportPredicate straight into invalidLinks and never checks them for existence. The later per-group pass probably only removes links found missing within the groups. So a predicate-rejected link is never taken out of validLinks, and the result lists it as both valid and invalid. The fix is to subtract invalidLinks from validLinks right after grouping, and only when anything was rejected. I could instead build validLinks from the grouped links. But the existing "start full, remove what fails" pattern is simpler to keep.

Except is lazy and uses default equality. It works on the same references, so I materialize invalidLinks with ToList, because that list keeps growing later. Except also drops duplicate links, which I should keep in mind. The leading comment needs updating too. The test should pass a TABLE link and a COLUMN link, with every object existing and a predicate requiring IsDomainLinkable. It should assert that only the table is valid and only the column is invalid.